The managed proxy for PatternBuilder gives callers no way to reach the native static helpers that combine several patterns into one. One helper places the patterns one after another, and the other plays them all at the same time. Today a user who has a set of Pattern objects has to rebuild them by hand with a builder. The managed surface should expose BuildInSequence and BuildInParallel. Each takes a collection of patterns and returns the combined Pattern, or null when the native side returns nothing. This lets composing code stack or layer patterns directly.

The PatternBuilder proxy keeps one static IntPtr per native method. Its static constructor resolves each of them after the class pointer is set. Every existing entry is looked up with IL2CPP.GetIl2CppMethodByToken, using a fixed token such as 100666550 for the chord lambda. Each managed method then packs its arguments into a stackalloc'd pointer array, calls il2cpp_runtime_invoke, raises any native exception, and wraps the result. The method just above ReplayPattern already returns a Pattern proxy this way and maps a zero pointer to null.

The two static combinators that merge patterns have no entry here, so managed code cannot call them. I need two new static readonly pointers plus the matching wrapper methods. I don't have metadata tokens for these two, so I can't follow the token-based pattern. Instead I'll resolve them with IL2CPP.GetIl2CppMethod, passing the class pointer and false for generic. The lookup matches on name, on the return type Melanchall.DryWetMidi.Composing.Pattern, and on the single parameter type System.Collections.Generic.IEnumerable<Melanchall.DryWetMidi.Composing.Pattern>. The same approach is being used in other places that lack tokens: Pattern.TransformActions, and the new NotesCollection and ChordsCollectionChangedEventArgs wrappers. I'll add a short comment so nobody later "fixes" these two to use tokens. The type strings must match the native signature exactly. Otherwise the lookup probably yields a zero pointer and the invoke fails at runtime, not at load.

The wrappers themselves are static, so the instance argument to il2cpp_runtime_invoke is IntPtr.Zero. There is no Il2CppObjectBaseToPtrNotNull(this) guard like the instance methods have. The single argument is the collection, converted with IL2CPP.Il2CppObjectBaseToPtr. That conversion accepts null, so a null collection is passed through as a zero pointer and the native method decides what to do with it. Probably it throws an argument exception, which RaiseExceptionIfNecessary would surface as a managed Il2CppException. I won't add a managed null check, because that would diverge from how the other wrappers behave. The parameter type is Il2CppSystem.Collections.Generic.IEnumerable<Pattern> rather than the System one. That is what the other proxies use for native collections, such as the Chords property on the event-args class. Callers with a managed list will need to build an Il2Cpp collection first.

On return, a zero pointer becomes null and anything else becomes a new Pattern proxy. This matches both the existing builder method that returns a Pattern and TransformActions. The two methods are identical apart from the pointer they invoke. I'll keep them as two explicit bodies, in line with the rest of the file, rather than factoring out a helper.

Nothing else in this class has to change. The new fields sit with the other pointer declarations, and their resolution goes after the last token lookup inside the static constructor, where the class pointer is already valid.

Tests should pin down several things. Both pointers must resolve to non-zero values once the class initializes, since that checks the signature strings. Combining two simple patterns in sequence should produce a result whose length is the sum of both. Combining them in parallel should give a length equal to the longer of the two. Passing an empty collection should return a Pattern rather than throwing, if the native side allows it. Passing null should surface as an Il2CppException and not a crash.